In the expression validation routine, the local holding the simple condition built from `When` and `Then` is named `ct`. That name says nothing, so anyone reading the branches that validate the ternary expression against the mapping's result type has to look back to see what it is. Give it a descriptive name so the validation code reads clearly, with no change in behavior.

The method builds a `Condition` from `this.When` and `this.Then` and stores it in a local called `ct`. It takes `Globals.Employee` as the sample object. It then checks `this.Mapping.ExpressionResultType` against string, bool, DateTime, and int/long, and in each branch passes `ct.ToTernary(this.Then)` to the matching `ExpressionHelper` validator, putting the result in `message`. The abbreviation is the only problem. It saves nothing, and across four nearly identical branches it obscures what is being converted to a ternary.

I'll rename the local to `condition`, which matches the type name and the "Siple condition" comment just above it. I'll keep the branch structure as it is rather than folding the repeated `ToTernary` call into one precomputed string. That would be a real refactor, and this task is only about readability. Because the variable is local, every use sits in this method, and all four branch usages plus the declaration must be updated together or it won't compile. No new test is needed. Existing validation tests for each result type should pass unchanged, since the logic and the validator calls stay identical.